When the application starts in view mode and later switches to design mode, the panel's right-click menu is empty, so no design actions can be reached. The context menu should show its design actions whenever the control is in design mode, whatever mode it started in.

Today CreateMenu returns at once if mcm is not null. In view mode it creates an empty ContextMenuStrip and returns before adding any items from MenuContent. Any later call sees a non-null mcm and does nothing. So if the mode changes to design, the design-mode branch hands mPanel an empty strip. That branch also never calls CreateMenu, so mcm may even still be null there.

My fix is to exit early only when mcm exists and already has items, and to create the strip only when mcm is null. That keeps the existing instance, which may already be attached to the panel, rather than swapping it out. In the else branch I call CreateMenu before setting mPanel.ContextMenuStrip so items get added once design mode is active. Calling it again while still in view mode does no harm, since the view-mode check makes it return before adding items. A test should start in view mode, switch to design, and check that the strip holds all MenuContent items, and that repeated switching does not add duplicates.